The role-management form's code is hard to read. Variables have meaningless or misleading names: the post result is called `ResicT_SYS_RoleDTO`, a menu key is held in `userName`, and the parameter name `columnFiled` is misspelled. The code also has redundant conversions, such as calling `ToString()` on strings, and needless ternaries and list resets.

I want this form tidied so the next person can follow what it does. Behaviour must stay exactly the same: saving, deleting and searching roles, the status filter, and the check states in the menu tree.

The form posts role and role-menu records through the same three-line pattern in several places: the delete handler, the save handler, and the two helpers that add and remove role-menu links. Each time it builds an `HttpClientFactory`, gets a client from `VisitFactory`, and posts the list. The locals are named `cf`, `c` and `ResicT_SYS_RoleDTO` (or `ResicT_SYS_RoleMenuDTO`). Those names say nothing, and the last one is unclear. I will rename them to `factory`, `client` and `result` wherever the pattern appears. Each block is its own scope, so reusing the same names causes no clash.

Several places call `Text.ToString().Trim()` on `txt_RoleName`, `txt_Description`, `cmb_DeleteFlag` and `txt_Key`. `Text` is already a string, so the `ToString()` adds nothing. Dropping it keeps the same result, including the same exception if `Text` were ever null. In `BindRole` the "启用"/"禁用" comparison and the `Uri.EscapeDataString` call on the keyword are otherwise left untouched. In the row-load code, `Checked` is assigned from a ternary that yields `true : false`. That reduces to the comparison itself.

The save handler wraps `PublicClass.DateTimeNow()` in `Convert.ToDateTime`. I want to assign it directly to `CreationDate`. That only compiles if `DateTimeNow` returns a `DateTime`, or a type `CreationDate` accepts. I still need to look at its signature before dropping the conversion. If it returns a formatted string, the conversion has to stay.

In `SetCheckedParentNodes`, the flag `b` starts false and is toggled with `b = !b` right before a `break`. It can only ever flip once, so it ends up true only when the loop breaks. Writing `mixed = true` says what the loop detects: a sibling whose state differs from `check`. The parent then becomes Indeterminate, or otherwise takes `check`, and the recursion up the tree is unchanged.

In `GetCheckedKeyID` and `FindOrigin`, `columnFiled` becomes `columnField`. The local `userName` holds a menu key, not a user name, so it becomes `keyID`. These parameters are private, so the rename has no callers outside the form. I still need to check any call sites that pass the argument by name. The `Clear()` on a freshly constructed list in `FindOrigin` does nothing, so it goes. I am deliberately leaving the logic alone: the hard `(string)` cast on the key column, Indeterminate counting as granted, the DeleteFlag inversion, and the display-text filter. Changing any of those would alter behaviour, and that is not what this task is about.

A test should confirm nothing moved. The status combo must still map to 0, 1 and -1. Saving must store `DeleteFlag` as 0 when the box is checked and 1 when it is unchecked. A parent node must become Indeterminate when its children disagree, and take the child state when they agree. `FindOrigin` must return the same de-duplicated key list for a given checked tree, including parents in the Indeterminate state. A successful save and delete should still show their messages.